The JSON-processing helpers in controlEscenas take a parameter called `_url`, but it actually holds the downloaded JSON text, and a doc comment has to warn readers about that. The parameter name should say what it holds, so the code stops misleading anyone who reads or calls it.

In controlEscenas, procesarVideos and procesarImagenes each take a string named `_url`. They pass it straight to JsonUtility.FromJson to get jsonDatos or jsonImagenes, then look for the first entry whose id matches QRcodeID. The value is a JSON body, not an address. The summary on procesarVideos even opens with "Despite its name, _url holds the JSON text." Renaming the parameter to `_json` removes that trap, and the caveat in the comment can go. The note about first-match-only behaviour stays.

I'm not adding a comment-only fix, because the name itself is what misleads. These are private methods, so only call sites within controlEscenas could be affected, and only if they pass the argument by name rather than by position. I'm renaming the matching helpers in listaVideos as well, to keep things consistent. Behaviour doesn't change, so there's nothing new to test beyond making sure it compiles and that QR lookups still resolve.